On the large-expense report screen, the selection total on mouse-up shows nothing when rows are selected from bottom to top. Deleting entries reports "删除成功" even when the delete fails. The edit dialogs opened for adding or changing an entry are never disposed. Selection order should not matter, the user should see the true outcome of a delete, and dialog resources should be released once each dialog closes.

In dg1_MouseUp the loop runs from dg1.Row up to dg1.RowSel. When the user drags upward, RowSel is smaller than Row, so the loop body never runs and m_thiscount stays zero. I want to loop from the smaller of the two to the larger. That covers both directions and the single-row case without changing what is summed. The delete handler calls Common.Data.ExecuteNonQueryMulti(sqlarray), ignores its result, then always refreshes and shows "删除成功". Its result can be tested as a condition, so I'll branch on it: on success, refresh with SetValue and show "删除成功"; otherwise show "删除失败" and skip the refresh. I should check that ExecuteNonQueryMulti really returns false on failure and doesn't throw.

The FinanceDFEdit dialogs are opened with ShowDialog in several handlers and never disposed, and a modal form isn't freed when it closes. I'll call Dispose after each use. In the edit handler, the dialog's Updated property is still read after it closes, so Dispose has to come after that check. In the add handlers it can follow ShowDialog directly, before SetValue. A test should pin down the upward-drag total, the failure message on a rejected delete, and that RefreshGrid still runs when Updated is true.